Cancelling a hotkey rebind is broken. When I click "Изменить" and then click the listening button ("Слушаю") again to cancel, the left mouse click gets bound as the pee hotkey. The click should only cancel, and the previously assigned key (e.g. Semicolon) should stay.

In the settings window's Update, while waiting for a key, every KeyCode is scanned in enum order and the first one pressed this frame is taken. Only KeyCode.None is excluded, and the key is saved straight away. A left click on the rebind button to cancel is seen by Update as Mouse0 before OnGUI gets to handle the button click, so Mouse0 becomes the hotkey. I'll exclude KeyCode.Mouse0 from the scan, leaving other mouse buttons bindable, and reword the comment to explain why. Filtering inside OnGUI instead would be too late, because Update has already saved the key by then.

The test extends the existing Semicolon binding scenario. It clicks "Изменить", runs a short frame, then clicks "Слушаю". It asserts that PeeHotkey is still Semicolon and that the button again shows "; (русская ж)  [Изменить]" in its normal colour, so the click really cancelled listening.